The remote access and certificate checks in this configuration task pass a flag named `ignoreQuotes` to the parameter checks (`IsParameterPresent`, `IsParameterBoolean`, `IsParameterNumeric`). The flag has nothing to do with quotes. It is the engine's `noLogging` flag under another name. Anyone reading these calls, such as the endpoint and port validation, could wrongly think quoted values are being stripped or tolerated. The calls should say what the flag really does, so it is clear that these checks only run quietly. Validation results and configuration behaviour must stay exactly as they are.

Today, every optional-parameter check in this task except the second `SystemManagedCertificateSecurity` check passes `ignoreQuotes: true`. That covers `SystemManagedCertificateSecurity`, `EnableRemoteAccess`, `OverwriteEndpointConfiguration`, `AdditionalTcpForwardingPorts`, the two port checks, and the helpers `ValidatePortOf`, `ParameterPresentAndNotEmpty` and `ParameterNotPresentOrEmpty`. The name only resolves because `IpPbxBaseConfigurationTask` declares `new` versions of `IsParameterPresent`, `IsParameterBoolean` and `IsParameterNumeric`. Each of these takes a `bool ignoreQuotes` and hands it straight to the base method's `noLogging` argument. The comment there says so plainly: the tasks name the engine's `noLogging` flag `ignoreQuotes`. So nothing about quotes ever happens. The value is just passed through.

The cause is only a naming layer, and it misleads. A reader of `ParameterPresentAndNotEmpty` or the port validation would reasonably think a quoted port like `"443"` gets special handling. It does not. The value is checked as-is, and the flag probably just keeps the engine from logging a missing or malformed parameter. These checks are exploratory by design: with remote access off, the endpoint values are only recorded, not required. Quiet checking is the real intent, and the name should say so.

I could rename the wrappers' parameter to `noLogging` and keep them. But then they would add nothing and still hide the base members with `new`, which is its own trap. I prefer to delete the three wrappers from the base class and call the engine's methods directly with `noLogging: true`. I will also trim the base class summary so it no longer claims to provide the parameter checks "in the form the tasks call them".

Every call here uses a named argument, so once the wrappers are gone the argument name must match the engine's parameter name, or the build breaks. That is useful: the compiler will find any call site I miss. `IsPowerCloudMode` passes `true` by position and still compiles against the base method. Other tasks deriving from `IpPbxBaseConfigurationTask` probably use `ignoreQuotes:` as well, and those need the same change. I still need to search the project for every use of the name. I also need to confirm that the base methods have no other overloads whose resolution could shift once the hiding members disappear. With the same boolean reaching the same engine method, behaviour should not change.

The logic is meant to stay identical, so I am not touching any of it. If all four endpoint values are missing, `remoteAndAuthParameterValid` stays false. `ValidatePortOf` still accepts only values in `Enumerable.Range(1, 65535)`, so 0 is still rejected. `ParameterNotPresentOrEmpty` keeps its redundant double presence check, and `EnableRemoteAccess` is still read through `Convert.ToBoolean`. Cleaning any of that up would mix a real behaviour change into a rename.

A test should pin down that validation gives the same results as before. Remote access on with a valid endpoint and port should pass. It should fail with port 0, with port 65536, or with one endpoint present and the other empty. With remote access off, a non-numeric port should be recorded but should not fail validation. `AdditionalTcpForwardingPorts` should be applied only outside PowerCloud mode. If the engine's logging can be observed, a test should also confirm that these optional checks log nothing for absent parameters, as they effectively did before.